The star's item-bag picker runs several rounds, each saved with its own outfit. It should only start once every round's outfit is made of clothes the main player can actually wear, meaning items they still hold unexpired in their bag. Today nothing checks this, so a round can be saved with clothes the player no longer owns.

In the LWStar helper there is an exchanged-item lookup and IsCanPromote, but nothing that says whether a list of cloth IDs is wearable by the main player. The picker needs a yes/no per round: does any slot hold an item the player lacks? An ID of 0 means an empty slot and must not count. The natural source is CommonLogicData.MainPlayer and its RoleItem.GetAllItemTotalCount. I'm assuming that count covers only unexpired items, which I still need to confirm. If there is no main player, every non-zero ID has to count as unusable rather than throw.

I'll take a List<uint>, so callers can pass each round's dictionary values once copied into a list. I'll return at the first bad ID. The picker's start path still needs to call this for every round before invoking mSelectClothCallBack.

A test should cover these cases:
- Owning the one cloth in the round passes.
- A missing or unowned ID blocks the start.
- A 0 entry is ignored.